Two problems with creating a cable tray from the product selection window. First, if the chosen product's cable tray type is not in the project, nothing tells the user. The tray silently fails to be created, but the drawing tool still opens, and the session is left in a bad state for the next draw. Second, when the lookup-table server cannot be reached, the create step throws, and no tray is drawn at all. The wanted outcome: the user gets a clear message and the next draw still works. When the server is offline, drawing continues using the local tables.

In the create handler, when Helper.flag is false, a WebRequest asks the server for the lookup tables' last-modified time. It has a one-second timeout and nothing catches a failure, so an unreachable server throws straight out of the handler. Further down, CableTray.Create runs inside Transaction tr1. If no matching tray type exists, getTrayType is null and the call throws. The empty catch swallows this and leaves tr1 started. The PostableCommand.CableTray post sits outside the try, so the drawing tool opens anyway with no reference tray. That leftover open transaction is probably what breaks the next attempt.

For the server, I'll put only the request in a try, catch WebException, and leave lastModified at DateTime.MinValue. The existing newer-than-local comparison then keeps the local zip with no special case, so nothing else has to change. I could have wrapped the whole block in a broad catch, but that would hide real errors in the unzip path. For creation, I'll declare tr1 before the try. In the catch I roll it back if its status is Started, show an information TaskDialog through Language.Query saying the tray could not be created, and return so no draw command is posted. Returning early is simpler than adding a success flag around the post.

The tests should cover two cases. One deletes the VELVEREN_KKS tray type, attempts a draw, and asserts the dialog text appears and no trays exist. It then draws with UKS and checks that Line Name is set, which proves the rollback cleaned up. The other points Server_Url at a closed loopback port with Helper.flag false, draws two segments, and expects two trays named L1. It must restore both statics in a finally block.